The test for a perfect run, where every golden egg and fifty coins earn three stars and no added time, does not play the game. It sends pickup messages by hand and then runs to the goal. Level 3's props also stand past the goal, so no real run ever reaches them. I want a real, playable route through level 3 that collects the super secret, every egg and fifty real coins, and uses each prop on the way to the goal. The score it posts, and the completionist achievements that follow, should be checked end to end.

Today the three-star test starts from Ready(). It dispatches GoldenEggUI.MAX_PIECES NGoldenEggPiecePickup messages for each of three eggs and 49 NCoinPiecePickup messages, then calls PlayToTheGoal. That checks that the score panel adds up, but it never shows that fifty coins can actually be picked up, and it never touches the props. The props are the other half of the problem. PropsLevel builds them in a row on ground past the goal, so a run that ends at the goal never meets the trampoline, pool, grip, elevator, buttons, dimension platforms, bridge or sticky block. Together with the level-layout changes, the props move into the run's way: the goal goes to GoalAt at x 146, and a row of 49 coins past the pit, with the layout's coin, makes fifty.

I want one play-through that does everything for real, so I write it as a helper, PlayLevel3. Other tests, probably the progress or achievement ones, can then drive the same route. It uses the existing Tap and RunTo helpers. It taps left and steps until the player reaches GilbertWallIdle at the super secret, then turns back over the pit and along the coin row. After that it runs onto the trampoline, which throws the player into the sticky pool and on to the grip point, and it taps out of the grip. It runs on past the platforms, elevator, buttons and door, dimension platforms, bridge and float gate, and up onto the sticky egg. It waits until currentPukeType is Sticky. Finally it holds a touch against the block until the player has passed GoalAt.x - 4, and runs to the goal. Every wait is a bounded step loop (120 or 300 steps). A broken route then fails on the assertions instead of hanging.

I could have teleported the player from prop to prop with Put, as the single-prop tests do. That would skip the very thing I want to prove: that a continuous run reaches each prop in turn, within time. It would also make the timing check meaningless.

The test itself activates level_03 through SaveManager before StartLevel, so the level can be entered. It listens for each prop's message: CTriggerTrampoline, CTriggerPlayerPoolBounce, CTriggerGrip, AElevatorMovement (moving and then stopped), ADimensionPlatformUpdate, CTriggerAbilityEggCrack, the sticky block's PlayerAttachedChecker status, and NLevelCompleted. It compares the order of those events after Distinct, because elevator and dimension updates can fire more than once. It also checks state the messages do not cover: the oneshot platform's Patroller has started, the Button Door is gone, and the Disappearing Bridge has no colliders left.

Several checks pin the result down. The game time must be under 60 seconds. Exactly one NPostScore must arrive, with three stars and that same time. The score panel must show the formatted time, 50 coins and 3 eggs. StarMaster, LevelCompletionist and HighScoreMaster must be in ProgressTests.SavedAchievements, and Engine.Exceptions must be empty. I let the score screen run for five seconds, not four, to leave margin for the achievements to be saved.

Other tests have to follow the new layout. The pit test now sees one coin before the pit, not two. The test that expected two stars from a run to the old goal no longer matches the level and should go. The trampoline test now puts the player on the trampoline at x 43 and expects one pool bounce from the landing. Coins in the row are parented under a "Coins" object, so Coin and Box need an optional parent.